The shared helper methods that the import classes call for library files carry names that do not say what they do. DeleteExceedingFile, CheckCadBlockExistance (which is also misspelled), CheckHashCodeFilePictures and CheckFilePictures make each call site hard to read. Give them names that describe their behaviour, and use those names at every call site and in the comments that mention them. Import behaviour must not change.

In this importer the library-sync loop calls three shared helpers. DeleteExceedingFile receives the group's library listing, listaFileControllati and the list of originals for conversion. CheckCadBlockExistance gates the MD5 comparison, which is made against the reference copy under Originali. CheckHashCodeFilePictures compares a source picture with the resized image in the library. The names mislead. "Check…Existance" is misspelled, and it only asks whether two paths both exist. "CheckHashCode…" hides the fact that the helper queues a conversion when the picture has changed. DeleteExceedingFile does more cleanup than its name suggests. I am renaming them to CleanUpExchangeFiles, BothFilesExist and ConvertImageIfChanged. I am not adding wrappers, because aliases would keep both names in circulation.

This is a rename only. Arguments, ref parameters and the |= accumulation into OneFileModify stay exactly as they are. The helpers are declared in a base class, and CheckFilePictures is overridden (in QuaneTo, for example), so the declaration and every override have to be renamed together, or the build fails. Comments that name the old identifiers need updating too. A few of them still mention CheckHashCodeFilePictures and should probably be fixed in the same pass. The tests that matter are the existing import tests. They should pass unchanged, and a build confirms that no call site was missed.